Two URI helpers produce wrong output for inputs that are not plain ASCII. First, `URIParserUtil.relativize` hands back decoded text when the URIs hold escapes. With base "http://h/a%20b/c" and target "http://h/a%20b/x%20y", the result should be the escaped "x%20y", not a string with a literal space that is no longer a valid URI reference. Second, `escapeChars` mangles characters outside the Basic Multilingual Plane. An emoji should become its four-byte UTF-8 percent-escape, for example "a%f0%9f%98%80". Both results need to be usable as URIs.

At present `relativize` compares `getSchemeSpecificPart()` of the two URIs. That method returns the decoded form, so a "%20" comes back as a space. The prefix matching and the "../" building then run on decoded text, and the relative path that comes out is no longer escaped. An empty base hands back the target's part as it stands, so that decoded string leaks out too. I am switching both reads to `getRawSchemeSpecificPart()`. The comparison stays the same and now works on the escaped text, so the output keeps its escapes. I am also updating the summary comment and the empty-base comment to say the raw part is used. Decoding the result and escaping it again would be fragile: escapes that were in the input would not round-trip exactly.

In `escapeChars`, each excluded char is turned into UTF-8 bytes through `Character.toString(c)`. When c is half of a surrogate pair, the lone surrogate cannot be encoded properly, so the supplementary character is lost. When `char.IsSurrogatePair(s, i)` is true, I will encode the two-char substring and step i past the low surrogate. An unpaired surrogate still takes the single-char path as before. This assumes `isExcluded` reports the high surrogate as excluded, which I should check.

The tests should pin the escaped result "x%20y" for the %20 pair above. They should also pin "a%f0%9f%98%80" for "a\U0001F600". The existing cases, such as "a b<é" → "a%20b%3c%c3%a9", must keep passing.